Several test classes each carry their own private helper that runs "spawn …", parses the id from the first output line and then scans every live Character to find the matching object. The copies differ slightly, and one filters out players. The tests should share one way to get the spawned creature, so this lookup is written once and behaves the same everywhere.

Right now this test file has a private Spawned helper. It runs "spawn " plus the prefab, takes the first line of the output as an int id, and calls FindObjectsByType<Character> to pick the object whose cmd.Id matches. The other test classes do the same thing in their own forms, one of them through Character.GetAllCharacters with a player filter. The Commands object already keeps an id-to-object map that the private Obj method uses. Scanning all characters is a roundabout way to find something the map already holds, and it only works for objects with a Character component.

I'll make that lookup public on Commands as Find(int), which returns null when the id is unknown or the object is gone, and have Obj call it. Then a single Boot.Spawn(cmd, what) does the run, parse and find steps. This file's helper goes away and its call sites use Boot.Spawn. One other helper goes away as well, and the remaining ones become thin wrappers, adding stars, taming or the out id. The boar and lox assertions on BoarGear and BoarGrowth should keep passing unchanged, which checks that the shared path returns the same object.